The bulk media uploader's result messages are unreliable when several uploads report results at the same time. Messages in the error/result label can get lost or garbled. Every upload's message should be recorded completely in the label so administrators can see what happened to each file.

AppendResult reads LblError.Text, builds a new string from it and writes it back. If two threads do this at once, one can read the old text before the other writes, and then overwrite it, dropping a message. The first-message branch, which prefixes "<br /> <br />", can also run twice, and the second write then replaces the first message. The uploads probably report results from parallel work, which is why this happens. I'll wrap the whole read-check-write in a lock on _lock, a shared lock object that I still need to confirm exists as a field and is shared by the instance.

The early return inside the non-empty branch is fine within the lock, because leaving the block releases it. AppendResultWarning just below probably does the same read-modify-write on the label and needs the same guard with the same lock object; I'll check it. A test should fire many concurrent AppendResult calls and assert that every message appears exactly once and the leading "<br /> <br />" prefix appears only once.